The background embedding and term-enrichment queues write document metadata by reading the whole document and saving it back. If they run concurrently, or a user edits the document meanwhile, one writer silently overwrites the other's metadata. Each queue should update only its own keys and keep what others stored.

Today both queues do a read-modify-write. KnowledgeEmbeddingQueue loads the document, merges an embed status into MetadataJson and calls UpdateDocumentAsync. On success it even re-reads the document first, but the window between that read and the write remains. KnowledgeTermEnrichmentQueue does the same with routing metadata. Because UpdateDocumentAsync writes the whole metadata column, whichever writer lands last wins, and the other's keys are lost. I want the merge done inside the database, so I am adding MergeMetadataAsync to KnowledgeRepository. It runs a single UPDATE that uses jsonb || on COALESCE(metadata, '{}') and bumps updated_at. That is one atomic statement, and a null metadata column is handled.

The callers build their patch from null, so it holds only their own keys. The jsonb || operator replaces top-level keys wholesale, so a nested object in the patch overwrites the stored one. I still need to check that MergeIntoMetadataJson(null, …) already includes the existing aliases and keywords, which the enrichment merge computes from the existing metadata. If the document is gone, the UPDATE simply touches no rows. A test should run two concurrent merges with different keys and assert that both keys survive.